Protocol log calls across the EAS3 app pass their severity in three different ways: the ProtocolService.ProtocolType enum cast to int, raw numbers like 2, 3 and 4, and Protocol.ProtocolLevel values. This makes log levels hard to read and easy to get wrong. Every call site, including the owner-level login handler, should express severity one consistent way, and the redundant enum should go away.

In this owner login handler, OnLoginClicked logs through mProtocolService.Add with (int)ProtocolService.ProtocolType casts. It uses protCOM for the start and success messages, protCRIT when ChangePinLevel returns a nonzero rc, and protERR in the exception handler. That enum is only an alias: its members are defined as Eas3Globals.PROT_INF, PROT_WARN and PROT_ERR. Other view models already spell the same levels as bare integers or as Protocol.ProtocolLevel members. The cast exists only because the enum wraps the global constants.

I'm replacing each cast with the Eas3Globals constant it already maps to: protCOM becomes PROT_INF, protCRIT becomes PROT_WARN, and protERR becomes PROT_ERR. The logged level values don't change, only how they are spelled. I'm not going the other way and making the enum the standard, because that would keep the int cast at every call site for no benefit. Once no caller uses ProtocolType, I'm deleting it from the protocol service.

The same swap has to happen in the EAS3-number setter, the WLAN and service-WLAN logins, and the home-WLAN flow. In those files the literals 1, 2, 3 and 4 map to PROT_DBG, PROT_INF, PROT_WARN and PROT_ERR. I still need to confirm that mapping against the constant values in Eas3Globals, so a warning doesn't quietly become a debug entry. A compile check catches any leftover ProtocolType reference. A small test could pin down that the logged level for a failed login equals PROT_WARN.